The migration of old app data reads the global settings from the wrong place and does not reliably leave favourites, recents and global settings in the private cache folder. It should read the legacy settings from the public folder and write all three into the private cache, surfacing any write failure.

Right now the migration opens `globalSettingsFileName` with `OpenFileAsync`, which probably resolves to the default location rather than `publicFolder`, where the legacy file actually lives. It then calls `SaveFavouritesAsync`, `SaveRecentsAsync` and `SaveGlobalSettings`. Those helpers probably pick their own target folder and may swallow errors, so I can't be sure the data lands in the private cache or that a failure is noticed. I'll read through `OpenFileWithFolderAsync(publicFolder, …)` instead.

For the writes, I'll await `privateCacheFolder` once and add a small helper, `SaveObjectOrThrowAsync`. It creates the file through `CreateFileAsync(folder, filename)` and writes `JsonConvert.SerializeObject(obj)` with a `StreamWriter`. It doesn't catch anything, so a failed write propagates out of the migration instead of probably being treated as done. I'll keep calling `SaveGlobalSettings`, because it also stores the language in preferences, and then write the settings file to the cache explicitly. A test should check three things: the settings are read from the public folder, the cache holds JSON for favourites, recents and global settings afterwards, and a failing write raises an exception.